Our button styles have drifted. Designer code across many screens sets AdvancedButtonStyle to a scattered mix of values: Normal, Full, Default, Button1, Button5, MessageBox and others. Similar buttons therefore look inconsistent. In this screen, the small reset button and the wide Calculate button should use the plain standard look that the rest of the application is moving to.

In this form's InitializeComponent, resetButton is set to AdvancedButtonStyle.Normal and calculateButton to AdvancedButtonStyle.Full. Elsewhere the same cleanup maps general-purpose buttons to Standard, cancel and close buttons to CancelButton or Standard, and primary OK buttons to Blue. Neither reset nor Calculate is a dialog confirm or cancel action, so Standard fits both. Calculate is arguably the main action here. Even so, I'm keeping it Standard rather than Blue, because Blue appears to be used only for OK buttons.

I'm changing only the Style assignments. Size, padding, text, tab index and the tool-strip properties stay as they are. A 307-pixel-wide Calculate button may render differently once it loses the Full style, so I need to check it visually. I also still need to confirm that Standard is defined in AdvancedButtonStyle, and that no runtime code compares these buttons against the old style values. A designer reload plus a compile check should catch stale enum names.